The combo box item lookup in the parsers stores its two candidate ids in variables named refenceIDx and refenceIDy. These names are misspelled and say nothing about where each id comes from. Please give them clear, descriptive names so the resource-key-first, name-fallback logic reads plainly, with no change in behaviour.

The method first checks whether nameResourceKey is non-blank. If so, it queries ComboBoxItems for a live item whose NameResourceKey matches and whose ComboBox.Description equals comboBoxDescription. It returns that id unless MathExtensions.IsNullOrZero says it is zero, which is what FirstOrDefault gives when nothing matches. Otherwise it runs the same query on receivedComboBoxItem.Name and returns that result, which may be 0. The names refenceIDx and refenceIDy are a misspelling, and the x/y suffix hides which query is which. I'll rename them idByResourceKey and idByName so each name states its source.

This is a rename only. The queries, the soft-delete filter, the zero check and the fallback order all stay as they are, including returning 0 when neither lookup matches. Similar cleanups in other parsers (receivedDeadlinen, costumer, datacontext) go along with it. No new test is needed, but existing tests should still cover the resource-key match, the fallback to Name, and the zero result.